The CheckBox settings manager code carries redundant casts that make it harder to read. Examples are a string cast on an enumerator's Current value, and null arguments cast to string and object when adding list-view items. These casts add noise without changing behaviour, and they hide the real intent of the file-pairing loop and the list-population code. The code should read cleanly, with no unnecessary casts. It must still compile to the same calls and behave exactly as it does now.

The file-pairing loop walks a collection with an enumerator taken from ReadOnlyCollection_1.GetEnumerator(), and it casts enumerator.Current to string before assigning it to text2. If that enumerator is typed over strings, the cast does nothing. I still need to confirm the declared type of ReadOnlyCollection_1 and of the enumerator variable. If either is non-generic, so that Current is object, dropping the cast would break the build. I only want to remove the cast where Current is already a string.

The two blocks that fill UltraListView1 call Items.Add with a null cast to string and a null cast to object. Those casts matter only if Items.Add has several two-argument overloads where a bare null would be ambiguous. I need to check the overloads of the list view's item collection. If only one overload takes two reference-type parameters that accept null, Add(null, null) resolves the same way and the casts can go. If two overloads both fit and neither is more specific, the compiler will report an ambiguity, and I would keep at least one cast. Both call sites follow the same pattern, so they should get the same treatment. The item's Tag, Value and Appearance.Image assignments that follow stay as they are.

Nothing here should change at run time. The real check is that the project builds and that the same overload is chosen. A test that loads a folder and checks that the list view gets one item per file, with Tag set to the full path and Value set to the name, would pin that down. A pairing test that matches files after each side's suffix is stripped would cover the enumerator change.